The MDB point record's content flags are awkward to work with. They are read from and written to a raw 16-bit mask, so every test against the record forces a cast between the enum and ushort. That clutters the parsing code and invites mistakes. The flag values should work directly as plain ushort masks, with the same numeric values as today.

Today AlrinorMdbPointContent is an internal enum backed by ushort. It defines nine bit flags, from POINT_NAME_AND_NUMBER at 0x0001 to ATMOSPHERIC_CORRECTIONS_USED at 0x0100. The record's content field is probably held as a raw ushort. That means every bitwise test or combination needs a cast one way or the other, and combining enum values gives an enum, not a number. I'm turning the type into an internal static class with public const ushort members. The names and values stay exactly the same, so existing references like AlrinorMdbPointContent.COORD still compile. The constants are now ushort, so masks apply straight to the field. Adding [Flags] would not remove the casts, and a readonly field would lose compile-time constness in switch or case labels.

The type can no longer be used as a type. Any field, parameter, or local declared as AlrinorMdbPointContent must become ushort. Any leftover casts, Enum.HasFlag calls, or enum formatting in the other files need rewriting. I still need to search for all uses. One catch: bitwise ops on two ushort constants produce int, so assignments back to ushort may still need a cast. Tests should check that each constant keeps its value and that decoding a known mask sets the same fields as before.